The ticket detail page, which builds its layout in code, does not compile. The status progress bar and the assigned-person label it uses are never declared. One padding call does not resolve to the Xamarin.Forms layout property. The states history list depends on an odd template-loader helper. The page should build cleanly and show the ticket's progress and state history as before.

The constructor builds the whole page in code and registers Status and lblAssigned in the name scope, but nothing declares them as members of the class. Other methods that refer to them by name therefore have nothing to bind to, so I am adding two private fields. The padding call on Status uses a bare Layout.PaddingProperty. In this project that name probably resolves to something other than Xamarin.Forms.Layout, so I am qualifying it fully rather than adding a using alias that could shadow other names in the file.

The bigger issue is the states list's ItemTemplate. It is built through a StatesTemplateLoader that receives a parentValues array of the template, the list, both grids and the page, plus a root reference. That is an unclear and fragile way to build a cell, and the page should not depend on that helper at all. I am moving it into a private method on the page that returns a plain DataTemplate. The method can build its cells from the new StateLabel control and the TicketStateToNameConverter, so active and inactive states get their colors and Spanish names. Whether anything else still references StatesTemplateLoader needs a look before it goes.

A test should construct the page, confirm that Status and lblAssigned are non-null and findable by name, and check that the states list's template produces a cell bound to the selected item.